The post-hedge test in the spreader tests configures the hedge leg's post_hedge_params with the two values swapped. The 25 goes into ticks_away_cross and posttTicks (3) into timeout, as a bare number. The test should cross by posttTicks ticks and use a 25-second timeout in the structured form the schema expects. The comments should say this, so the test checks the intended scenario.

The test declares posttTicks = 3u, described as "a few ticks to cross," and then puts 25 in ticks_away_cross and posttTicks in timeout. That is backwards. The variable is never used as a tick count, and timeout gets a bare unsigned number instead of a duration. The hedge leg then carries a 25-tick cross threshold and a 3-unit timeout. The later step that moves the opposing ask 26 ticks above the hedging price is commented as "one tick past the 25-tick ticks_away_cross threshold." That only makes sense under the swapped values, and it hides that the real intent is a small cross distance. I'll set ticks_away_cross = posttTicks and timeout = new { seconds = 25u }. The nested form matches a duration-style message. I'm inferring this from the field name, and I should confirm it against the definition that consumes post_hedge_params.

I'm leaving the 26-tick move alone. With a 3-tick threshold, 26 ticks is still well past it, so the trigger still fires. I only need to reword that comment so it no longer claims 26 is exactly one tick past 25. The comment at the assignment should now say that the ticks come from posttTicks and the timeout is 25 seconds. It should keep the note that only synthetic definitions built after the assignment carry these parameters. The test should pin down that the post-hedge rule triggers once the opposite side is beyond the configured tick distance. The 25-second timeout should be long enough that it doesn't fire during the test.